The colour-conversion, input-format and time-splitting helpers in CommonFunctions take their extra results (the chroma pair, the remaining RGB channels, the two combo indices, hours and minutes) as ref parameters. They are really pure outputs: the helper never needs what the caller passes in. Because they are ref, every caller has to seed dummy values first, and the signatures wrongly suggest that those values matter. These results should be declared as outputs, so the compiler makes sure the helper fills them and callers read clearly. Behaviour must not change in HD or SD mode.

In this colour module, each picker handler converts the chosen RGB to Y/Cb/Cr with CommonFunctions.RGBToYUV, passing _hd and ref u/v variables. It writes the three values into the text boxes. The four swatch-redraw routines go the other way with YUVToRGB, getting R as the return value and G and B through ref iG and iB. A triple that lands outside 0..255 is painted as the fixed grey 118,118,118 so that Color.FromArgb does not throw. The colour-0 handler also converts back right away, into newr and an Sbits variable that starts at 0.

None of these calls needs the incoming value of the by-reference arguments. The helpers only write them. Declaring them ref forces callers to give each one a value before the call, which is where all the "= 0" seeds come from. It also hides the real contract, since a reader has to open the helper to learn that the input is ignored. The same pattern shows up in String2InputFormat, which fills two combo indices, and in getTime, which splits seconds into hours and minutes and is called from the timeline code. These should all get the same treatment.

I'll change those parameters to out in CommonFunctions and switch every call site to out. I won't wrap the results in a tuple or a small struct. That would mean reworking every caller's local variables for no real gain. The out modifier keeps the call shape the callers already use and lets the compiler check that each result is assigned. I'm leaving the existing initialisers, such as "int iG = 0, iB = 0;" and "Sbits = 0", where they are. They become redundant but do no harm, and keeping them keeps this edit mechanical. Tidying them up can come later.

The one behavioural risk is inside the helpers. With ref, a branch that returned early without touching an output left the caller's seed value in place, probably 0. With out, the compiler requires every path to assign something. I need to check each helper: the _hd branches in RGBToYUV and YUVToRGB, any fallback branch in String2InputFormat for an unknown format or when the HD licence flag is off, and the edge cases in getTime. Wherever a path did not assign before, I have to give it the value the caller would have seen, meaning the seed the caller passed (0 at the sites here). Otherwise a combo index or a colour channel could shift without warning.

Every caller of these helpers has to move over in the same step, because a ref argument no longer matches an out parameter and the build will report every one I miss. That covers the four picker handlers and four redraw routines here, the input-format code in another module, and the several timecode routines that call getTime. I'll also check for other callers in files I haven't opened yet. The compiler will find them anyway.

Tests should pin down that the outputs stay the same. RGBToYUV, followed by YUVToRGB, should give the same Y/Cb/Cr and RGB as before for sample colours with _hd both true and false. A triple out of gamut should still produce the 118 grey swatch. getTime should split values like 0, 59, 3600 and 3661 seconds into the same hours, minutes and returned seconds. String2InputFormat should return the same index pair for each known format string, with and without the HD licence flag. Any helper path that didn't assign before should give the same result the old seeded value did.